The gameplay component classes carry cryptic, abbreviated names such as HealScr, WeapDatN, WeapScrN, DmgScr, CondContrlScr, WlkLifeCtrlN, SavDatCtrlN, GunfireScrN, CrshPlayer, PlScrN and BullHitCtrlPool. A reader cannot tell what they do without opening them, and the scene-building code that wires them together reads like noise. These components should have descriptive, readable names. The story mission scene setup, like the other scene builders, must keep building exactly the same objects with the same fields and values (health 100, the same pistol and weapon data), and everything must still compile.

The story mission builder adds several components by their old short names. It puts a CondContrlScr on the "Conditions" object. It puts a HealScr with Health set to 100 on the hallway enemy and on another character near the end of the file. On the Z actor in part 1 it adds a WeapDatN plus a WeapScrN, whose data field points at that WeapDatN, so Z can aim his Glock at Tommy. Those classes are being renamed project-wide to ConditionsController, HealthController, WeaponsData and WeaponController. After that, every AddComponent<T> call site has to name the new type or the build breaks. This file is one of those sites.

I am doing a straight rename rather than adding aliases or wrapper subclasses under the old names. Aliases would leave two names for one thing and keep the confusion alive. Subclasses would also change which type GetComponent finds. The member names data, Health, AS and CurrentWeapons stay the same. So do the WeaponGun("Glock", WeaponsKinds.DefaultPistol, data) helper call and the GameObject names like "Conditions", so nothing that looks objects up by name changes. TimCtrlN, CtrlMainQuest and GunFireReworkN are not part of this set here, and I leave them alone.

The other scene builders change in the same way: the city player, the life NPCs and the tutorial. Inside the renamed classes, references such as CrshPlayer.Instance become PlayerCrosshair.Instance and PlScrN.Info becomes CurrentPlayer.Info. The comment in the city player builder that mentions PlScrN.Info needs updating too. Serialized scene or prefab data that refers to the old script names probably needs a look, since Unity ties components to their script files. A test should build the story mission scene and check a few things. Z should have a WeaponController whose data is its WeaponsData holding one Glock. The hallway enemy and the other character should each carry a HealthController with Health 100. A ConditionsController should exist.